The filelist.cfg reader uses unclear or misspelled local names: the 12-byte header string is just called `a`, and the slot count is spelled `numEnties`. Rename them to say what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

The parser reads the whole file into `data`, takes the first 12 bytes with GetString, and rejects the file unless they equal "filelist.cfg". It then computes the number of 128-byte slots after the 128-byte header and loops over them. The header string is in `a`, which says nothing, and the slot count is `numEnties`, a typo. I rename them to `header` and `numEntries`. I keep the comparison, the integer division that drops a trailing partial slot, and the loop bounds exactly as they are.

Both names are local, so only their uses in this method change: the Equals check, the loop condition, and the declarations. I don't restructure anything or change the checks, because the aim is readability with identical results. The nearby registry code is getting the same kind of cleanup to its confusing local names. Existing tests should be enough. They need to confirm that a wrong header still returns false and that the slot count for a given file length is unchanged.